The installer test that drives installutil under a private X server is unreliable. It runs install, a cancelled install and uninstall one after another, and a later run can fail to connect to the display once an earlier one has ended. The test can also start before the server is ready, and a killed server may leave its lock and socket files behind. The dialog answering is loose: it reacts to whatever window shows up, so it never checks that the expected dialogs appeared in the expected order. The test should run reliably and fail with a clear message naming the dialog that never appeared or never closed.

Right now the fixture picks a free display number and starts Xvfb with only a screen argument. It then returns at once, without waiting for the server to listen. Dispose calls xvfb.Kill(), which sends an uncatchable kill, so Xvfb gets no chance to remove its /tmp/.X11-unix socket or its lock file. That matters because the fixture's own number search skips any display whose socket or lock file exists. Stale files would push later runs onto ever higher display numbers.

The main failure is in how the three installutil runs share one server. By default Xvfb resets when its last client disconnects. When the first installutil closes its connection, the server goes through a reset, and the next installutil cannot connect. Starting Xvfb with -noreset keeps it steady across clients. I'll put a comment next to that flag, because the reason is not obvious. I'll also wait for the socket file for that display number to appear before returning, so the first installutil never races the server's startup. In Dispose I'll run the system kill command on xvfb.Id, which sends the default terminate signal so Xvfb can clean up. I keep xvfb.WaitForExit() after it.

The Install helper is a single two-minute loop. Each pass looks for the serial window, then the folder window, then any window titled OK, and answers whichever it finds. The serialKey parameter decides whether the serial dialog gets Return or Escape. This hides ordering: if a dialog is missing or an extra message box appears, the loop answers anything and only fails on the overall timeout, with "installutil did not end". It can also press a key twice into the same window if the window hasn't closed by the next poll. I'd rather have the test state the exact sequence of dialogs for each scenario.

So I'll split the helper into small pieces. Until polls a function every 200 ms for up to a minute and asserts with "no" plus a description when time runs out. Answer waits for a window by title, optionally types text, presses a key, and then waits until the window is gone. That wait keeps the next dialog from being confused with the current one and stops double keypresses. Installutil only starts the process with the repo's stub, the arguments, the WFS.dll path and DISPLAY. Output reads standard output to the end and then waits for exit. The test then reads plainly. Install answers the serial dialog with the text "ABC-123" and Return, the folder dialog with Return, and the OK box with Return. Cancel answers the serial dialog with Escape and then the OK box. Uninstall answers only the OK box.

Some edge cases follow from this design. Standard output is now read only after all dialogs are answered. If installutil wrote enough to fill the pipe before a dialog, it would block. Its output is probably small, but that is worth keeping in mind. Window takes the first line of xdotool's search result, so "gone" means the search returns nothing. That probably depends on how Run treats xdotool's nonzero exit when nothing matches, which is worth a look. The same Until also guards Xvfb startup, so an Xvfb that never comes up fails with "no Xvfb" and the display name instead of a later connection error.

The assertions stay as they are: Installed, the Japanese abort message with Rolled back, and Uninstalled, each on the WFS.Installer1 output. The test should now also pin down that each expected dialog appears and closes in order. In the same pass, the site test classes get a shared base that holds site and a fresh browser. That is separate from this fixture.